The affordable-clothes count in ClothingManager includes items the player already owns. Any clothes colour, skin colour or hat whose price is at or below the player's coins is counted, even if it is already unlocked. The number should mean items the player could still buy with the coins they hold. Otherwise a player who has bought everything in reach keeps seeing a non-zero figure, which misleads them about what is left to purchase.

nGetAffordableClothes walks three price tables: GeneralStore.m_ClothesColorPrices, m_SkinColorPrices and m_HatPrices. Each loop starts at index 1, so entry 0, probably the default item, is skipped. For every entry where PersistentData.nCoins is greater than or equal to the price, it increments the count. Ownership is never checked, so owned items inflate the number. The class already has fIsUnlocked overloads for the enum types. The loop index lines up with the enum value, so I can cast i to EClothesColor, ESkinColor or EHatType and skip owned entries before the price comparison. That keeps the three loops intact and uses the unlock state the class already exposes instead of tracking ownership separately. The comment should say "not yet owned" so the meaning is clear.

This depends on each price table being indexed by the matching enum value. That needs a quick check against the enum definitions. The comparison stays ">=", so an item priced exactly at the player's coin total still counts. A test should cover three cases: a player who owns every item they can afford gets 0, an unowned affordable item counts, and an owned affordable item does not. Callers that show this number, such as a badge, probably need no change.